Seeding a chart of accounts currently keys only off the capability pack (services, trading or retail), so construction companies get a generic chart. Construction activities need their own CoA template pack, chosen by industry code, while every other industry keeps its current pack.

Today CoaActivityTemplates exposes ResolvePack, which maps an industry code through ActivityTaxonomy.Resolve to its CapabilityPack. That yields "services", "trading" or "retail", and nothing construction-specific. Construction is a distinct business, so deriving it from the capability pack would blur it with services. ConstructionOps.IsConstructionActivity already decides whether a code is construction, so I'll rely on it rather than add another list of codes. I'll add a small helper: it returns "construction" when that check passes and falls back to ResolvePack otherwise. ResolvePack itself stays as it is, because other callers probably depend on its capability meaning.

A null industry code has to be handled. I pass it straight to IsConstructionActivity and coalesce it to an empty string before calling ResolvePack. Whatever selects templates during seeding probably needs switching to the new helper, and a "construction" template set has to exist, which still needs checking. A test should show that a construction code maps to "construction", that a non-construction code returns its capability pack unchanged, and that null doesn't throw.